The methods that start a local server and show the local server list each copy a value into a local variable that is used exactly once, a few lines later. These copies add noise and make the reader wonder whether the captured value is meant to differ from the live one. The methods should read the values directly where they are used, with unchanged networking behaviour.

When starting the local server, the method stores LocalIp in localIP before choosing a random port with UnityEngine.Random.Range and calling TNServerInstance.Start. It passes that copy to TNManager.Connect only afterwards. TNet_ShowLocalServerList does the same with searchLocalServerPort: it copies it into port, then calls TNet_createUDPLobbyClient, then passes the copy to TNManager.StartUDP. Neither copy is used anywhere else, so I want to read LocalIp and searchLocalServerPort directly at the call sites.

Inlining is only harmless if each value cannot change between the old capture point and the new read. LocalIp is probably a property, so its getter now runs after the server has started rather than before. I need to check that it has no side effects and returns the same address once the server is up. In the same way, searchLocalServerPort is now read after TNet_createUDPLobbyClient. I must confirm that creating the lobby client never assigns that field. If either check fails, the capture was doing real work and should stay, with a comment saying why. No other code needs to change. A test or manual check should confirm that the client still connects to the local server's address and that the UDP search still listens on the same port as before.